Several remote-call checks in the SADesigner code compare the returned error code against a bare literal 0 to decide success. The diagram-exists check, diagram creation and client unregistration should instead test against the named success code already used for that purpose. That way the meaning is clear and stays consistent if the success value is ever defined differently.

Today, after calls like CheckDiagramAlreadyExists, CreateDiagram and UnRegisterClient on RemoteSAObject, the code stores the result in RemoteSAErrorInfo and treats iError == 0 as success. On success it returns strOutput, parses DiagramID with long.Parse, or goes on to the HANDLE cleanup. Otherwise it returns null or sets DiagramID to -1. The literal 0 carries no meaning for a reader. It also quietly assumes the success code is zero, which is probably defined elsewhere as IME_OK. I'll confirm that constant is reachable from this class and really equals 0 before relying on it.

I'll swap the literal for IME_OK in exactly these three checks and leave every branch body alone, so behaviour does not change if the value is 0. I'll also search the file for other iError == 0 comparisons that should be handled the same way. A test should check that each method still takes its success path when iError is the success code. It should also check that any other code gives null, -1, or skips the unregister cleanup.